The network server has two shutdown and cleanup problems. If Dispose is called before the listener has started, the listener still starts afterward and keeps the port bound. A client whose connection has dropped also stays in the client list, so every later broadcast fails on it again and logs the same error. Dispose should reliably stop the server, and departed clients should be dropped.

Right now Dispose checks `_listener` and stops it outside any lock. The startup path creates the TcpListener, calls Start, and only then assigns `_listener`. If Dispose runs before that assignment, it sees null, skips the stop, and the listener starts anyway. I'll guard both paths with the `_clients` lock, which they already use, and add a `_disposed` flag. Dispose sets the flag and stops the listener while holding the lock. Startup checks the flag and then starts and publishes the listener, all inside the same lock. Whichever runs second then sees the result of the other. Putting a null check or a volatile field on the current structure would not close that gap, because the check and the start would still be two separate steps. The loop that accepts clients after start probably needs a look too, so it exits cleanly when Stop interrupts it after dispose.

In the broadcast, a write that throws currently only gets logged. I'll remove that client from `_clients` and close it. Because the removal happens during iteration, the loop has to walk a snapshot, so I'll iterate `_clients.ToArray()`, which List<T> already provides. Tests should cover three things: calling Dispose before startup runs leaves no listener bound; a broadcast after a client disconnects logs once and then drops that client; and the remaining clients still receive the message.